The sample game leaves two parts of the play screen unused. The top bar has no victory slot, so a player cannot see how the score stands on each side. The bottom bar has no supply tab. The action cards also fall into the wrong category rows, and the "Orders" and "Officer" labels don't line up with their cards. The sample should switch on both bar elements and show its cards under the right headings, so the features can be played and tested.

The sample setup turns on a set of rule variables, including the 905 one for two card category rows. It does not set 708, the victory slot in the top bar, or 461, the supply tab in the bottom bar. So neither appears when the sample is played or built in tests. I will set both to 1 next to the other rule variables rather than leaving it to each caller. A test can still set them itself, as the new victory slot test does.

The cards are the subtler case. The row names sit in TempString 704 and 705, and the four cards pass 0 or 1 as their fourth argument, which is probably the category. The card view most likely numbers categories from 1 and takes a row's name from TempString at 704 plus the category. If so, the current values put "Rally" and "Air reconnaissance" in a category the rows never show. I will shift each card's category up by one, to 1 and 2. I will move "Orders" and "Officer" to 705 and 706 so each row keeps its label. Changing only the cards, or only the strings, would leave the names and rows out of step. I should confirm the indexing in the card window before relying on it.

The tests should pin down three things. With the victory slot on, the sample's starting score reads as a draw. Adding killed power points on one hex moves the band to a major victory for that side. Playing Air reconnaissance lowers the regime's ResPts by its 5 PP and removes it from the hand. The test also turns the category rows off so every card is listed.